Several shop actions misbehave. Tapping the dyno button again while a dyno run is on screen takes another 500 without showing anything new. Opening the tire or engine list leaves a finished dyno run over the list, yet hides an unused one. Filling nitrous saves the fill, but the shop still shows the tank as not full and lets the player pay for it again. Buying the first motor wipes out any charge still pending, such as a repair. After a motor purchase, the engine list keeps its old labels. Each of these should charge correctly and show the current state.

In the dyno branch of the shop tap handler, the only check today is `money >= 500`. After that the code plays the blip, sets `money_add` and queues `money_to_add += -500`. `EnableDynoUI()` is guarded by `!dyno_ran`, but the charge is not. So a second tap during a run pays for nothing. I want `!dyno_ran` in the outer condition so the tap falls through to the existing else path, which probably gives the refusal click. The inner guard becomes redundant but harmless. I'll update the comment so it says a tap during a run is refused.

In the tire and engine list branches, the guard around `DisableDynoUI()` is inverted. It hides the dyno UI only when `!dyno_ran`, so an unused overlay goes away while a finished run stays on top of the list. The fix is to flip the condition to `dyno_ran`, and the comment needs the same fix. I would rather keep the guard than call `DisableDynoUI()` every time, because that function may assume the UI objects exist. That is worth a look before I simplify it.

The nitrous purchase only writes `PlayerPrefs` "nitrous_amount". `racers[playerIndex].nitrous_amount` stays below 1, so the `< 1f` check still passes and a second tap charges another 50. The label also keeps its old text. I'll set both `racers[playerIndex].nitrous_amount` and `menudrs.nitrous_amount` to 1, and set `p_name[3]` to "FULL" with an empty `p_cost[3]`. That makes the next tap fail the `< 1f` check without any extra state.

The motor-0 purchase assigns `money_to_add = -MLib.motor_cost[0]` where every other purchase accumulates. If a repair or another buy is still queued because `money_add` hasn't been applied yet, that amount is lost. Changing it to `+=` matches the other branches. After the motor block, the code rebuilds the car with `UpdateShopDragster()` and reloads the `p_type[2]` icon, but not the engine list itself, so its bought and equipped labels go stale. Calling `EnableShopEngines()` there refreshes it. I should check that this is safe to call when the list is already showing. It should be, since the tire and engine branches call it routinely. In the same pass, the key-P shortcut for motor 3 needs a gate on `DLib.jet_option`, and the last-dyno redraw should decide once whether a previous run existed before it loops.

Tests should pin several things. A second dyno tap during a run leaves money unchanged, and the graph shows the run's values. Nitrous reads "FULL" after one fill and can't be charged twice. A repair followed by a part buy charges both prices, which guards against the plain `=` coming back. Opening a list after a dyno run hides the graph. Motor, tire and nitrous purchases are saved in prefs and survive a restart.